Several test classes each open the map scene by hand and look up a level's button with their own lookup, which duplicates the map-opening logic across tests. They should share one way to open the map and find a level button. That way, a change to the map only needs fixing in one place.

Right now the ads test loads "MapSence" through SceneManager and runs the engine for 2 seconds. It then finds the MapsManager object, searches its children for Map_BtnLevel components, and picks the one whose rwIndex is 4 with LINQ Single. PreLevelTests does the same thing. MapTests already has OpenMap and a Button(level) helper, but they are instance-bound or private to MapTests. Every copy also repeats the off-by-one mapping from level number to rwIndex, which is easy to get wrong.

I'll make OpenMap internal static on MapTest and move Buttons and Button(level) up into it as internal static. Then AdsTests, which derives from GameTest rather than MapTest, can call MapTest.OpenMap() and MapTest.Button(5). Level 5 is rwIndex 4, so it is the same button as before. I'm not reparenting the ads tests onto MapTest, because they don't need its other hooks. Once this is done, the System.Linq and SceneManagement usings in this file are unused. The test should still open level 5's start popup and check the video count exactly as before.